The Blue real-estate closing item settings page has its own private copy of the logic that expands an item row's serialized DATA into its first table. The White and White real-estate pages carry the same copy. These copies should become one shared behaviour, so they cannot drift apart and any fix happens in one place.

Today this page has a private ReadTable. It returns null when the BTR_SOA_ITEMRow is null or its DATA column is null. Otherwise it hands out the raw bytes and the expanded DataSet through its out parameters, and returns the first table, or null when the set is null or has no tables. The White pages hold the same method along with int-indexed GetString and GetNumber. The shared base in ClosingReport.Base now gets protected static versions of all three. So I drop the local ReadTable here and let the page, which is probably derived from that base, pick up the inherited one. I'm not keeping a local wrapper, because that would just keep the duplication alive.

I have two things to check. First, the base version looks up the column with the literal "DATA", not m_dtSoaItem.DATAColumn.ColumnName. I need to confirm those are the same name. Second, this page keeps its own GetString(DataRow, object). It is not the int overload being moved, so I leave it alone. Calls with an int column probably still bind to the local overload, and its behaviour should be checked. A test should pin down that a null row and a null DATA value each return null with both out values null, and that an empty DataSet returns null. It should also check that a populated row yields its first table together with the original bytes.